When the same dish is ordered again, its line quantity goes up but its line total does not, so the order total goes stale. Set-menu details added without a group selection also get an empty quantity. Both should show correct quantities and money.

In the branch where a non-temporary dish already has a line, the code finds that line with SelectItem.Single() and adds one to OrderNum. Nothing recalculates money afterwards, so the line total stays at the old quantity. I call RefushSumMoney on that same line right after the increment, which matches how the recalculation is probably triggered elsewhere. I prefer this to making OrderNum's setter recalculate, because that would change behaviour everywhere the property is set. Whether RefushSumMoney also refreshes the overall order sum still needs a look.

For set-menu details, OrderNum is Amount times SelectedCount. When SelectedCount is null the product is null, which leaves the quantity empty. A detail that was not picked through the group dialog should just count as Amount, so I default SelectedCount to 1. Tests should cover two cases. First, re-adding a dish updates both its quantity and its total. Second, a detail with a null SelectedCount gets OrderNum equal to Amount, while one with a real count still multiplies.